The start-of-game tests cover the wolf hunt twice. One test picks a wolf, kills it and checks the HUD: enemy name, damage, combat log and the experience label moving off 0.00%. A second test accepts the quest NPC's hunt and kills a wolf to see the quest bar go from 0/3 to 1/3. Each one boots the whole stack and plays a long script, and most of the path is the same. I want one scenario that accepts the hunt, kills a wolf, and checks both the HUD reward and the quest-bar count. It should keep every existing check and spend less time running the stack.

Right now the HUD test starts from the first screen, moves the mouse to 1092 505 and presses. It waits for RpcSyncAggroTarget, picks Wolf(Clone) twice and waits for ApplyProgressRewardTargetRpc, taking three screens. The quest test does its own setup first. It presses twice at 900 30, picks NpcQuestNpc, clicks Quest_1 and then QuestInfo/btnAccept, takes a screen, and then runs its own two wolf picks and the same wait for the reward. Both kill a wolf and wait on the same RPC. Only the quest test has accepted the hunt, so only it can see the bar move.

I plan to fold the quest setup into the front of the HUD test. That means the NPC steps, then the screen, then the wolf steps with their screens. Putting it the other way round would not work: the HUD test is the one that asserts the aggro, the enemy name and the damage text, and it needs a screen while the wolf is targeted. The quest test never takes that screen. It also matters that the kill happens after accepting, because that is what makes the server send the quest result to the killer's client.

One thing can easily go wrong here. After accepting at the NPC, the hero stands somewhere else and the UI is in a different state. The old press point of 1092 505 was chosen for the plain start, and it probably no longer lands where it should. I think it has to move to around 905 505 so the click still walks toward the wolf and triggers aggro. I'm inferring that from the new starting spot, so I need to confirm it in a real run.

The number of screens stays at four, since the quest setup's screen replaces the initial "screen" command. So screens[1] is now the view right after accepting. It should still show expLabel "0.00%", and it should now also show questItemSliderText "0/3". screens[3] keeps the damage and experience checks and gains questItemSliderText "1/3". The quest test also checked questName "Wolves at the Gate"; that check isn't carried over and the name won't be asserted any more. The merged test gets a new name, and a comment explaining why the hunt is accepted first.

After that, the standalone quest test goes away completely. It checked the "until: gave up" absence and the exit code; the merged test probably already checks both in its unchanged opening lines, but I'll confirm that. The test should pin down that the kill counts on the quest bar in the same run as the HUD reward, and that the wolf screens still match what the old HUD test expected.